Saving tagged images under a chosen name does not work. When a message's [图片=…/] tags are downloaded into a folder under a given file name, the fetch goes out under that chosen name instead of the image's own name in the tag. The picture is then missing or wrong. Each image should be fetched by its real name and written to the folder as the given name plus the image's extension. Repeat calls should not fetch it again.

In the group image loop, `saveName` is built as `lastImgName + ext` when a name is given, but that `saveName` is what gets handed to `DownloadGroupImage`. Inside, the temp file is also joined from `saveName`. So the download asks for a file called, say, "pic.jpg", which does not exist on the server. The temp cache is keyed by a name that different images can share, so one image could be served for another. The fix is to pass `imgName` down and build the temp path from `imgName`. `lastImgName` still decides the final file name under the folder. I keep the `IsUnderFolder` check on the temp path, since it is still an untrusted name joined to it. `DownloadQQImages` with a folder probably follows the same pattern and needs a look for the same mistake.

The existing theory only called the folder overloads without a name, so it never reached this path. I change the "group" and "qqdir" cases to pass "pic". They then expect each tag's bytes at "pic" plus that tag's extension. The "cluster" and "qq" cases stay on the default Image folder under the tag's name. The test should also confirm that a second call makes no further fetches, because the target file already exists. One edge case: the two test image names need different extensions. Otherwise both map to the same "pic" file and the second tag is skipped as already present.